The test helpers can answer message boxes, but only with a single fixed answer. They have no way to get through the open, save or folder dialogs that the application shows. Tests therefore cannot drive features that ask for a file or folder, such as exporting a model or compressing a map, and they cannot give different answers to successive message boxes. The helper should let a test line up answers in order: a result for each message box, and a path for each file or folder dialog. A dialog with no path waiting should be cancelled.

Right now the Boxes helper polls Application.OpenForms on a timer. For each form whose type name is "MessageBoxForm" it records the UIAMessage text in Shown and sets DialogResult to the single Answer. Any other modal window is left open, so a test that reaches a SaveFileDialog or FolderBrowserDialog hangs. Tests for model export and map compression need to pick output paths, and some flows probably ask several questions in a row that need different answers.

I'll add a queue of Objects called Answers. A message box takes the head of the queue only if it is a DialogResult, and falls back to Answer otherwise. That keeps existing tests working unchanged, since they never fill the queue. The common file and folder dialogs seem to run as a form named "DialogForm" that holds a private "owner" field pointing at the dialog component. I'll read that field by reflection, since nothing public exposes it. If a String is at the head of the queue, it goes into SelectedPath for a FolderBrowserDialog, or into FileName for the other dialogs, and the form closes with OK. Otherwise the form closes with Cancel, so a dialog the test did not expect ends cleanly instead of blocking. A single queue, rather than separate ones for boxes and paths, keeps the order of the interaction visible in the test. The type checks with Peek stop a path from being used up by a message box, and a result from being used up by a dialog.

I'm also adding a small Part helper that finds a control by name, recursing into private child controls, so tests can reach inner buttons. Tests should check that queued answers are consumed in order, that a missing string cancels the dialog, and that Shown still collects the message texts.